The update process does not actually back up or update anything. Starting the backup step finishes without zipping the installed program folders. Starting the update step reports success without unpacking the downloaded package into those folders. Before an update, every installation folder of a program should be saved. The downloaded package should then be unpacked into each of those folders. If any folder fails, the user should get an error naming that folder and must not get a success report. The UI control also needs to pass on the unzip-success notification, so the screen can react when the update finishes.

Right now `UpdateProcessWorker` has an empty constructor, so `BackUpWorker` and `UnZipWorker` are never created or wired to their handlers. The backup handlers do not even sit in this class. They live in a stray class `Old`, and both have empty bodies, so nothing in the view model can reach them. `UnZipWorker_DoWork` checks its precondition and then raises `UnZipSucces` straight away, without touching the files. That is why both steps look like they succeed while doing nothing.

The fix starts with creating both BackgroundWorkers in the constructor and attaching their DoWork and RunWorkerCompleted handlers. I also move the backup region into `UpdateProcessWorker` and drop the `Old` wrapper. For the real work I use `ZipManager.Instance`. The backup calls `NewZipFolder` for each `ProgramPath` in `_localUpdateProgram.ProgramPaths`. The unzip calls `NewUnZipFileToFolder` with `ProgramDownloadedPath` as the source. Both return objects that expose a `State`, and I don't rely on any other completion signal from them. DoWork already runs off the UI thread, so the simplest correct approach is to block there until each job ends. A small static helper takes a `Func<ZipState>` and sleeps 100 ms while the state is `Waiting` or `Ziping`. It then returns the final state, and anything other than `Finish` counts as failure. Passing a lambda lets the same helper serve both `MultiThreadZip` and `MultiThreadUnZip`. Handling the folders one by one keeps the backup of one folder from racing with another.

On failure I throw an `IOException` naming the folder, which means the loop stops at the first bad folder. BackgroundWorker catches the exception and hands it over as `e.Error`. `BackUpWorker_RunWorkerCompleted` can then branch on it. On success it sets `ProgresBarValue` to 100 and raises `BackUpZipSucces`. On error it sets the value to 50 and raises `ErrorEvent` with an `ErrorEventArgs`. In both cases it clears `isBusy`, the same way the unzip completion handler does. One thing I need to check is whether any `ZipState` besides `Waiting` and `Ziping` is a transient state. If it is, the wait loop would end too early and report a false failure.

The control file also has to subscribe to the worker's `UnZipSucces` and pass it on through its own `UnZipSucces` event, the way it already does for backup success. Tests should check four things. A program with several paths gets one zip job and one unzip job per path. A job ending in a non-`Finish` state produces `ErrorEvent`, not a success event, with a message naming the folder. `isBusy` is reset after both outcomes. The progress bar ends at 100 or 50 to match the outcome.